The level page should offer 25 levels, filling five complete rows, instead of the 10 it has now, so players get more content before running out. The first ten levels should stay where they are. Level 25 should start locked and carry a ruby reward of 100. The level page tests need to reflect this, both on first open and after quitting a round back to the page.

Today the level page tests expect exactly 10 LevelWidget instances, both when the page first opens and after a round is abandoned through QuitPopup. The widgets follow a snaking layout: LevelWidget[5] is level 10 and LevelWidget[9] is level 6, so the second row runs right to left. With 25 levels the page becomes five full rows. The assertions for indices 0 through 9 (open/cleared state, stars, the ruby 30 and ruby 50 locks) should still hold, because the first two rows don't change. I'll keep them as a regression guard and raise both count checks to 25.

The last widget needs its own assertion. Row five is odd-numbered, so it probably runs left to right again, which would put level 25 at index 24. Pinning "LevelWidget[24] level 25: locked, ruby 100" checks the snake ordering at the far end and the ruby value of the new reward. Several related tests depend on the same data and need matching updates. The editor's first unused level of set A moves from 11 to 26. The block reward after level 10 opens a new 11–25 block whose reward comes from level 25. The booster-tutorial test probably now relies on the shipped level data rather than a synthetic level.